The share setup in ShareAppUI fails because the WeChat favorites platform is referenced by an enum member name that the ShareSDK Unity plugin's PlatformType does not provide. The WeChat app_id should register for WeChat, Moments and Favorites alike, so favorites sharing works like the other two.

ShareAppUI builds one weixin Hashtable and passes it to ShareSDK.setPlatformConfig three times: for PlatformType.WeChat, WeChatMoments and WeChatFavorite. The comment above those calls says the three share one app_id table. The favorites call fails because the member is probably named WeChatFavorites in the plugin's enum, not WeChatFavorite. That fits the compile and wiring fixes being made in other scripts at the same time. I still need to check the enum in cn.sharesdk.unity3d to confirm the exact spelling.

The fix is to use the member the enum actually has. I don't want to drop the favorites registration or add a separate table, because it should keep sharing the weixin config like the other two. The QQ setup that follows stays untouched. I should also search for any other place that refers to the old name, such as share menus or platform lists. A test should confirm the project builds and that WeChatFavorites ends up configured with the same app_id as WeChat.